The DO1 Function combo on the Easy Setup page no longer matches the DTM500 library's combo control. The control now takes its cycle time as a whole number in tenths of a second, and the page's icon setting is inconsistent with its sibling pages. The page should build, read DO1 mode without a polling cycle, and use the same neutral icon as the other pages.

Right now the designer code sets `cboDO1Function.CycleTimeCombo` to `PollingType.Low`. The control declares `CycleTimeCombo` as an `int`, documented as tenths of a second where 0 reads no cycle. C# will not implicitly convert an enum to `int`, so the page does not compile. I could write a bare `0`, as the DO3 page does. I prefer casting `(int)PollingType.Low` so the intent stays readable. `Low` is defined as 0, which is exactly the value meaning "no cycle", so `Register` still passes 0 to the binding and behaviour is unchanged.

`SetIcon` is currently `ComboParameterIcon.Disable`. The sibling pages use a scatter of other names (`Normal`, `HandHeld`, `EDITABLE`, `NoParameterIcon`), and they are all converging on `ComboParameterIcon.None`, so I use that here too. I leave `ShowIcon` as true. I still need to check how the control draws `None` when `ShowIcon` is true, so the field doesn't show a stray or blank icon. A check should confirm that the form compiles, that `Register` hands a cycle of 0 to the binding, and that the combo's icon is `None`.